When a game's server sits on its own host, the client ignores that host. It always connects to its default server and records the default host as the one in use. Games hosted elsewhere should be reached on their own host, and that host should be remembered. Invitations that name a host the client does not know should still bring the player to the table through the client's own server.

Today JoinOtherZone receives a host but does not use it. It sets cfg.Host to Config.SFS_DEFAULT_HOST and stores that same default through GameUserData.SetSfsHost. So ShowGameTable with a separate host still connects to the default server. The fix is to use the given host in both places. The catch is invitations. They carry a host and port that go straight into JoinOtherZone, and once the host is honoured, an invitation could send the client to any host it names. So in every InvitationOK, which probably includes the lobby and each game controller that has one, I keep the invitation's host only if it is the default host or the one already stored by GameUserData.GetSfsHost(). Anything else falls back to the default host and port. I prefer this to ignoring invitation hosts altogether, because an invitation to a game on its own known host should still work.

Here I add a test that calls ShowGameTable for Casino_TLMN on localhost. It waits for the lobby, then asserts the zone, the connection's Config.Host and the stored host. A finally block resets the stored host to the default so that later tests do not inherit localhost. The existing invitation test gains a host of 127.0.0.2 and a port. It pins down that an unknown host is not followed and the player still reaches the table.